The parameter of SetDNS is named Dns, which reads like a type or namespace rather than an argument. It is also not clear that it holds a list of server addresses in search order. Give it a descriptive camelCase name so callers and readers understand the method. Behaviour stays unchanged.

SetDNS takes a string array called Dns and assigns it straight to newDNS["DNSServerSearchOrder"] before calling SetDNSServerSearchOrder. The comment above that assignment explains that the array order is the search order, with the first address preferred. The name Dns says none of that. Its PascalCase form makes it look like a type or namespace, such as System.Net.Dns, instead of a local argument. I'll rename it to dnsServers, which follows the usual parameter convention and says the value is a collection of server addresses.

This is only a rename. The lookup of the active Ethernet or Wi-Fi interface, the WMI call and the ReturnValue check (anything above 1 means failure) stay exactly the same. Positional callers are unaffected. Any caller that passes the argument by name, as Dns:, would break at compile time, so I still need to search the project for named-argument uses. No new test is needed beyond confirming that everything builds and existing behaviour is unchanged.